The test project's HTTP and port helpers are scattered. A static helper for sending plain HTTP and picking a free loopback port sits inside the dash tests file. The server fixture carries its own copy of the free-port logic. The fun-target tests keep a private HttpClient with a hand-built request. Tests should share one place for these calls, so new tests can use them without copying code.

At present the ServerFixture constructor finds a port itself. It starts a TcpListener on loopback port 0, reads the assigned port from the endpoint, stops the listener and builds Url from that port. The same sequence exists as LocalHttp.FreePort next to the DashTests class. FunTargetTests has its own static HttpClient, builds the profile request by hand, and logs in with PostAsync plus EnsureSuccessStatusCode. I want LocalHttp to live in this file beside the shared fixture, since every test collection already depends on it. The fixture can then call LocalHttp.FreePort instead of keeping its own copy. Adding a using for System.Net lets the helper write IPAddress and IPEndPoint without full qualification.

Moving the class, rather than making the fixture public-facing for ports, keeps Send and FreePort together with one HttpClient for all tests. The class has to be removed from the dash tests file or it would be defined twice. FunTargetTests can drop its client and route both calls through Send. The login check changes from a status check to asserting the body contains "accessToken". I should confirm the server's login response includes that field. Existing tests exercising the fixture and these calls should keep passing unchanged.